The reports code no longer builds cleanly now that new code has joined the project. Bare calls to `ConvertToDouble` and the `.Last` call on a MigraDoc table's row collection are now ambiguous or resolve to the wrong member. Other files hit the same problem with `Unit` and `Validation`. Please make the report-generation code compile again without changing what it produces. The PASS/FAIL limits, the elevation-adjusted number formatting, the replacement of a dropped last row by a bottom border, and the spreadsheet cell values must all behave exactly as before.

The report code calls `ConvertToDouble` unqualified in several places. It is used in the PASS/FAIL check, in the numeric formatting path that applies `Metric_Per_English` and `RefElevs.Elev_Adj`, and in the spreadsheet export, where it turns a cell string into a Double before the NaN test. It also reaches the last remaining table row through `LTable.Rows.Last` after removing a row with `RemoveObjectAt`, then casts it to a MigraDoc `Row` to set a 1.5-point bottom border. Once other code is in the project, these unqualified names probably no longer resolve to a single member. The same thing is visibly happening elsewhere: `Unit` now needs `MigraDocCore.DocumentObjectModel.Unit`, and `Validation` needs `ZalsaDex.Validation`.

For `ConvertToDouble`, I'll call it through its module as `Extensions.ConvertToDouble`. That matches how the material-properties code is being fixed, and it pins the call to the converter the reports have always used. I could rename or remove whatever else now answers to that name, but I don't own that code, and renaming would spread the edit far wider than this file. Dropping an import isn't an option either, because this file still needs `Unit.Unity.*` for the unit-name cases in the Select.

`.Last` is a different case. On a MigraDoc `Rows` collection it most likely binds to a LINQ extension or to an ambiguous member, not to the collection's own accessor. `LastObject` is probably the MigraDoc collection's own way to get its final element. It returns an object, which the existing `CType` to `Tables.Row` already expects, so I'll switch to it. I'm not touching the fully qualified `MigraDocCore.DocumentObjectModel.Unit.FromPoint(1.5)` on that line, since it already states which `Unit` it means.

Behaviour must not shift. The Select must still apply its comparisons exactly: plain ratios fail only above 1.0, the ±10 case fails outside 0.9..1.1 inclusive, the ±5 case fails outside 0.95..1.05, and a difference fails only below 0. The English/NONE branch must still skip the metric factor. In the spreadsheet export, "True"/"False" must still pass through untouched and NaN must still be written as "NaN". Before the row removal, the table holds at least the header row, so after it `LastObject` should still find a row. I should confirm that the `RemoveObjectAt` branch is reached only in that situation. I also still need to check other files that call the converter or `.Last` on MigraDoc collections unqualified.

A test should first pin down that the project compiles. It should then pin the PASS/FAIL boundaries: exactly 1.0 passes for the plain ratios, 1.08 passes ±10 but fails ±5, and zero passes for the difference case. Formatted values should match for both ENGLISH and metric output, a dropped trailing row should leave a 1.5-point bottom border on the row above, and the spreadsheet export should still emit "NaN" for non-numeric text.